When the Y-axis is shown in a scaled unit (the axis unit factor is not 1), the Y-axis minimum and maximum spinners reject valid values or allow spans that are too small. The minimum-span check should treat the spinner increment as a displayed-unit value, so it respects the configured unit.

In both Y-axis value-changed handlers, the new spinner value is divided by `yAxisUnitFactor` to get the internal value, and the resulting span `temp` is computed in internal units. The check `temp < (double)valueIncrement` then compares that internal span with `valueIncrement`, which is probably the spinner's increment in displayed units. With any factor other than 1, the threshold is off by that factor. A large factor makes the guard too strict and snaps valid entries back. A small factor lets the span fall below one increment.

The fix is to divide `valueIncrement` by `yAxisUnitFactor` in both comparisons. That puts both sides in internal units, the same way the spinner value is already converted. The alternative is to multiply `temp` by the factor instead. It is equivalent, but dividing the increment matches the existing conversion style.

I'd also check whether the X-axis handlers have the same mismatch. The snap-back branches differ: one restores `YMin * yAxisUnitFactor` and the other restores `storeYMin`. I'd confirm `storeYMin` is already held in display units.

A test should set a non-unit factor and check two things. A span exactly one increment wide is accepted. A span smaller than one increment reverts the spinner.